The analytics event parsers that read variables from VarManager wrap every call to the generic GetVar<T> in a redundant explicit cast to the same type. This happens in the var comparison and var delta parsers. It adds noise and suggests GetVar doesn't return what it says. The wanted result is the same behaviour with plain, cast-free reads, so the code reflects the actual typed API.

In AnalyticsEventVarComparisonParser, each branch on _varType (int, float, bool, string) reads the value with VarManager.Instance.GetVar<T>(_varName) and then casts the result to that same T. In AnalyticsEventVarDeltaParser the int and float paths do the same. They do it when capturing _previousVarIntValue and _previousVarFloatValue, and again when computing the difference. Since these are now typed reads, the casts are probably identity conversions and do nothing. They only clutter the code and hint at an older object-returning API. I still need to confirm that GetVar<T> really returns T for every type used here. If it still returned object, removing the casts would not compile, so a build of both parsers is the check.

I am choosing to drop the casts rather than add another helper or wrapper, because the generic method already expresses the type. Converting _targetValue with Convert.ToInt32, ToSingle, ToBoolean or ToString still makes sense, since that value is not typed, so I leave it alone. The comparison logic, the delta arithmetic and the ToString formatting stay the same. A test should pin the current results for each var type: less, equal and greater for int and float, equality for bool and string, and correct deltas over successive reads.